When a cashier types a line number and then presses the delete key (F5), the wrong sale line is removed. Typing 1 never deletes the first line, and other numbers remove the line after the one meant. The typed number should match the line numbering the cashier sees, starting at 1.

Right now the typed text is parsed with Gfunc.TypeToInt(this.InputText, -1) and used directly as a zero-based index into bindingSaleFlow. Any value that is zero or less, or not below Count, falls back to bindingSaleFlow.Position. So the cashier's "1" hits index 1, which is the second row. Index 0 can only be deleted as the current row, never by number. I'll treat the input as a 1-based line number instead. I'll parse with a default of 0, subtract 1, and accept indices from 0 to Count−1. I prefer this to just relaxing the lower bound to include 0, because that would leave every typed number off by one.

Edge cases:
- Empty or non-numeric input becomes 0, then -1, then the current row.
- A typed 0 or a negative number also falls back to the current row.
- Count+1 falls back to the current row.
- An empty list probably needs a check on what Position holds before anything is deleted.

Tests should pin these down. Typing 1 deletes the first row. Typing Count deletes the last. Typing 0, Count+1 or nothing deletes the current row. Other places that read InputText as a row number still need a look, so they stay consistent.